The bullet-orientation math in SperryBallTurretBoss's twin-barrel firing code is hard to follow. The local vectors are called v2, v22 and v23, which gives no hint of their role: the barrel's forward axis, the world up vector, and up projected onto the plane perpendicular to that axis. Both shooting blocks repeat these names. Please give them names that say what they mean, so the roll-correction step can be read and maintained. The firing behavior must stay exactly the same.

For each shot, the code builds a rotation that maps Vector3.right onto the direction from the shoot point to its fire flash. It takes that rotation's forward vector as an axis, removes from Vector3.up its component along that axis, and normalizes the result. The dot product of that projected vector with up gives a cosine, which becomes an angle through Mathf.Acos. It then rotates by that angle around the axis and applies that after the base rotation to get ret. The math does what it should, but the names v2, v22 and v23 hide it. The v23 name in particular never tells the reader that it is a projection onto the plane perpendicular to the axis.

I'm renaming them to axis, up and projectedUp in both the ShootPoint1 and ShootPoint2 blocks. The second block reuses the locals from the first, so the names must match across both. Every expression keeps the same operands and order, and dot, cos, angle, q and ret keep their names. The resulting ret, and so the bullet orientation, therefore cannot change.

The two blocks are near-duplicates, and pulling them into a helper is tempting. That would be a structural change, though, and I want this to be a pure rename that is easy to check. An existing edge case stays as it is: if the axis is parallel to up, the projection is zero and normalizing it gives a zero vector. A check only needs to confirm that the code compiles and that bullets still spawn with the same rotation.